The universal panel builders take callbacks whose names say little about when they fire, such as onSetButtonConfiguration, deactivateGroupMenu and setVisited. The names should say which event triggers each callback, so callers wire them up correctly. `QuestionModel` should also resolve without ambiguity where both question namespaces are imported.

This builder opens the panel through vc.ShowBegin. It passes a TextButtonConfig, built from TextData 375 with the set and close callbacks, under onSetButtonConfiguration, and passes its own close handler as onPanelClose. ShowBegin's parameters are being renamed to say where the button sits and what kind of close they react to, so here I pass footerRightButtonConfig and onPanelExternalClose. The values and the practice-mode answer logic stay as they are. The file imports both Core.Abcde.Models.Questions and Core.Physiology.Internal.Models.Questions, so QuestionModel is probably ambiguous now. I add an alias to the Abcde one rather than fully qualifying every use.

The view controller's ShowBegin signature needs to change in the same step. So do the other builders' parameter names that callers pass by name, such as onPanelClose, onResearchSelected and onActionRequest, along with those call sites. I still need to check every ShowBegin caller for the old argument names. The behaviour does not change, so the compiler is the main check. A test should confirm that the external-close callback still fires when the panel is closed from outside.